Module types are compared against bare numbers such as 5, 6 and 1009 in several places, including the log panel that picks a view for a selected module. Nobody can tell what these numbers mean, and they are easy to mistype or let drift apart. The code should refer to these types by meaningful names.

When a PWModule is selected, the log panel chooses a view. Type 5 gets the climate chart, type 6 gets the Gantt view, and every other type gets the usage view. The view-type combo box is then disabled. Other parts of the UI test the same values: a tree builder filters on 5 or 6, and a popup treats 1009 as a special case among types above 1000. I plan to give the recurring values named constants on PWModule, TYPE_SENSE, TYPE_SCAN and TYPE_COMBIMETER, so that every check reads by meaning and the values live in one place.

The behaviour must not change. Each constant has to hold the exact number it replaces. I am leaving the range boundaries 1000 alone because they are thresholds, not type identifiers. A test should confirm that type 5 still picks ClimateChart, 6 still picks Gantt, and any other type falls back to Usage. I still need to search the project for other literal uses of 5, 6 or 1009 as module types.